The interop wrapper methods in ManagedDll that bridge native callers to the conversion service declare their locals in a dated style. They put several strings on one line, give some of them throwaway null initial values that are overwritten or never read, and assign the values a few lines later. This makes it hard to tell which variables are outputs and which are inputs, and it trips style analyzers. Please tidy these methods so each local is declared where it gets its value, with no change in behaviour for native callers.

Today the wrapper methods ConvertDWGDXF, LoadFile, GetLayerLineType, ImportDxfDwg, GetSplineList, ExportDxfDwgA and ExportDxfDwg all follow the same shape. They declare a group of string locals up front, sometimes with a stray "= null" on only the last name in the list. They fill the input strings from the native char pointers with Marshal.PtrToStringAnsi, then pass the output strings by out to the corresponding method on this.cs. Some of these declarations are misleading. In "string inFile, layers, lineTypes = null" only lineTypes is initialized, so the method then sets layers = null on a separate line. Both nulls are pointless because an out argument is always assigned by the callee before the call returns.

That is the real need. The initializers are dead stores, the split declare-then-assign pattern hides intent, and analyzers flag the out variables as candidates for inline declaration. None of it affects correctness. It is noise, and it makes someone reading GetLayerLineType wonder whether the null on lineTypes matters.

My approach is to declare each input string at the point of assignment from PtrToStringAnsi, and to use C# 7 out variable declarations ("out string error", "out string layers" and so on) directly in the calls to this.cs. I prefer this to simply deleting the null initializers and keeping the grouped declarations. Inline out declarations make it obvious at the call site which values the service produces, and they scope each variable to the method body, exactly where it was before. I also considered using var, but explicit string keeps the types visible next to the pointer-marshalling code, where the distinction between ANSI and Unicode strings matters. In the two export methods, patterns is already declared inline. So I only need to drop the grouped declaration line and declare dimensions, outputFile, fileType and fileVersion inline, in the same order they are assigned today.

As for edge cases, the definite-assignment rules guarantee each out variable is assigned once the call returns, so error, layers, lineTypes, patterns, dimensions and splines reach StringToCoTaskMemAnsi or StringToCoTaskMemUni with the same values as before. The evaluation order of the PtrToStringAnsi calls stays the same. The unsafe pointer handling after each call, including the errStr null check, the copying into the caller's buffers and the freeing of the CoTaskMem allocations, is untouched. Every method keeps its return path. The one thing I need to confirm is that the project's language version is at least C# 7. I'll check the project file, because an older LangVersion would reject the inline out syntax.

Nothing outside this file needs to change. The exported signatures, sbyte* and char** parameters, and return types stay identical, so native callers and any header or export definition are unaffected. The called signatures on cs also stay the same. They already take out string parameters, which the existing code relies on.

Because this is a behaviour-preserving refactor, tests should pin the observable contract rather than the syntax. Calling LoadFile or ConvertDWGDXF with a path that fails should still copy the service's error text into errStr and return the same status as before. Passing a null errStr should still be tolerated. GetLayerLineType, ImportDxfDwg and GetSplineList should still hand back Unicode buffers whose contents match what cs returns. The export methods should forward all their marshalled strings unchanged, in the same argument order, to the service.